Large parts of the WinPumperPal main form do nothing when used. Switching tabs does not run the per-tab selection and deselection logic. The begin and end date pickers skip their future-date checks. Moving through the daily summary does not react. The Next and Previous buttons do nothing. The same holds for the lease buttons, the options menu and its menu items, SCADA loading and roll-off. The handler methods are all still in the code; they are just never called. Every one of these controls should respond to the user again as it is meant to.

The form is a Partial Public Class, WinPumperPal, spread across several files. Each file defines handler-shaped methods with the standard (sender, e) signatures and names like m_tbMain_Selected, m_tbMain_Deselecting, m_dtpBeginDate_Validating, m_dtpEndDate_Validating, m_bsDailySummary_CurrentChanged, btnNext_Click and btnPrevious_Click. None of them has a Handles clause. Unless some other code subscribes to them with AddHandler, nothing invokes them, so the tab, date and navigation logic is dead at runtime. In that case tabs switch without running the per-tab logic, and future dates pass validation unchecked.

The likely cause is that the wiring was lost somewhere between the designer file and these partial files. The method names still follow the control_Event convention, so it is clear which event each one was meant for. I am restoring the link with Handles clauses on each method rather than adding AddHandler calls in the constructor or Load. Handles puts the binding right beside the method, matches the usual VB WinForms style, and cannot be forgotten on one code path. It does require each control to be declared WithEvents. Designer-declared fields normally are, but I still need to check m_tbMain, m_dtpBeginDate, m_dtpEndDate, m_bsDailySummary, btnNext and btnPrevious, and every control in the other partial files. If one is missing WithEvents, the clause will not compile, and that points me straight to the fix.

The biggest risk is double subscription. If any of these handlers is already hooked up through AddHandler elsewhere, adding Handles makes it fire twice. That would be harmful for the validating handlers and for CurrentChanged, which guards against re-entry with flags like m_bCreatingDailySummary and m_bIsDailyChangingDate. I need to search the project for AddHandler calls that target these methods before I finish. The Selected and Deselecting handlers index pages 0 to 6 by SelectedTabPageIndex. Once they run, they depend on the page order in m_tbMain matching those comments, so that order is worth checking. Some handler-shaped methods, such as gvWelltest_InitNewRow, have empty bodies. Those can stay unwired.

The same fix has to go into the sibling partial files: the CloseUp handlers on both date pickers; tsRestore, tsSetDateForTesting, tsCheckForEquipRecords, tsTeamViewer and tsSupremo; the lease add, save, delete and navigation buttons; btnOptions and the property and pumper number menu items; and tsLoadSCADA and tsRollOff. Fixing only one file would leave the form half-dead.

A test should open the form and check several behaviours. Switching tabs should invoke the selection path once. Entering a future begin date should reset it and raise the "Begin date can not be after today" message through CloseUp. A future end date should be stopped by Validating. Next, Previous and the lease navigation buttons should move the position exactly once per click. Counting invocations catches any double wiring.